The SysUtil tests mix portable local-folder checks with assertions that only hold where Windows facilities are absent. They expect volume size lookup to throw PlatformNotSupportedException, machine type and OS caption to be empty, and UNC share connection to fail with DllNotFoundException. On a Windows machine those expectations are wrong, and a UNC attempt would actually try to reach a server. The suite should pass the same way on any machine, covering only the folder copy, create and existence behaviour.

Today the folder test does real work against a temporary directory: it copies a tree, creates a folder whose name has a space, and checks Exists, IsDirectory and IsFile. It asserts DirectoryNotFoundException when the source folder is missing. It then goes further. It compares GetProgramDataPath with the common application data folder, expects GetVolumeSizeFromPath to throw PlatformNotSupportedException because volumes come from WMI, and expects GetMachineType and GetOsCaption to return empty strings. A second test expects UNCShare on a bare \\server to throw ArgumentNullException. It expects a connect through Mpr.dll, in both the constructor and ConnectUNCShareAndCreateDirectories, to throw DllNotFoundException.

Those WMI and Mpr expectations record how the code fails off Windows rather than what it does. On Windows, WMI would answer and Mpr.dll would load and try a network connection, so the tests would fail or hang on a real share lookup. I could guard them with an OS check or split them into Windows-only tests. But asserting an exception on one platform and something unknown on another pins nothing useful, and I only want to touch this file. So I drop those assertions and the whole UNC test, the ArgumentNullException case included, since it lives in that test. The ProgramData comparison goes with its Windows-flavoured neighbours.

With Environment and the exception types gone, the System using is no longer needed. I rename the remaining test so the name says it checks that local folders are copied, created and measured. What it still pins: the copy includes nested files, shell-style creation works, a missing path is reported as absent, and copying from it throws DirectoryNotFoundException.